The enumerations the data-access layer uses have been reworked, and several members now have new names. The cash-flow item type that marks lending and borrowing between sections is one of them. The query that finds accounts and sub-accounts tied to that item type still refers to the old member name, so it no longer matches the enumeration. The query needs to follow the new naming and still return the same accounts, in both Kmk and Hojo priority modes and when all accounts are requested. Other data-access classes with similar renames must be brought in line too.

This method builds its SQL as text. The WHERE part has two clauses. The first takes accounts whose CfPriorityMode is Kmk and whose own Kmk cash-flow column, named by CashFlowItemGateway.ColumnDrCfDirectId, points at a CashFlowItem with a given UniqueItemType. The second does the same for Hojo-mode accounts, using the Hojo column. When allKmk is set, a UNION ALL branch also adds Hojo-mode accounts matched on their Kmk column. All three clauses write the item type into the SQL as a short cast of CfUniqueItemType.FundTrade. That member no longer fits the reworked enumeration, which now names this type LendingAandBorrowingBetweenSections.

The fix is to point all three clauses at the new member. They must move together. If the UNION ALL branch kept a different type, allKmk would quietly pull in a different set of Hojo-mode accounts from the base query. I could switch to a parameter instead of inlining the short value. But the other clauses here, and similar code elsewhere such as the Hojo BankTransferMode subquery, inline enum values on purpose. So I keep the same form and change only the member.

The real risk is the number, not the name. Whatever short value the new member carries is what gets compared with CashFlowItem.UniqueItemType in stored data. I still need to confirm it is the value existing rows use for this item type. If the value changed as well as the name, the query would silently return nothing. The same check applies to the other renames going on alongside, such as StampMode.None, JournalType.Normal, the JournalInputMode members, and the DrCrMode and BuManageMode members. Each of these is embedded in SQL or compared in conditions, so each one's value should be checked against the data.

A test should seed cash-flow items with this type and with some other type. It should add a Kmk-mode account and a Hojo-mode sub-account linked to the matching item, plus accounts linked to the non-matching one. It should check that only the matching accounts come back, with allKmk both false and true. With allKmk true, it should also confirm that a Hojo-mode account can appear twice, once from each branch, since UNION ALL keeps duplicates.